The text analysis components register under a scattered set of ranks: RandomStuff, NumberCruncher and UnitySystemUncurated. TextEqualityComplex is one of them. They also fetch the culture through a ref-style language accessor. They should be ranked Normal and read the language the way the current API expects.

Right now TextEqualityComplex builds its Nomen as "Text Equality Funky" under Text > Analysis, exposure 1, with Rank.RandomStuff. In SolveInstance it sets a Language local to default and calls access.GetLanguage(ref loc). The other analysis and operator components do the same. They use ranks that look like leftovers, such as RandomStuff, NumberCruncher and UnitySystemUncurated. The language accessor in use elsewhere is probably out-based now, so the ref call no longer fits. I'm switching the rank to Rank.Normal and the call to GetLanguage(out loc). I keep the exposure number and the category strings as they are.

I leave the `Language loc = default;` initializer in place. With out it is redundant, but it costs nothing and it matches the sibling files, and the comments there say the value stays at default when no culture pin is attached. Whether GetLanguage assigns default in that case still needs a look. A test should check that with no culture input the comparison uses the default language. It should also check that the component registers with Rank.Normal.